On the student report card, a score row disappears entirely when its first data row has no rank value. The score is lost from the table, and a later row of the same type starts a separate row. The row should always appear, with a blank rank cell when there is no rank, so scores still show and ranks line up under their columns.

Right now, inside the loop over dsPuanlarSıralamalar.Tables[0].Rows, I build puanRow and add the score cell hdrPuan. Only when the "Sira" value is non-empty do I create hdrSira, fill it with the rank and SinavaGirenOgrenciSayisi as "rank / count", center it, add it to puanRow, and add puanRow to tblPuanlar. So an empty rank on a type's first data row means the row never reaches the table. Its score vanishes. Because the row can't be found afterwards, a later rank for that type lands in a fresh row instead of under the existing column.

The fix is to always create hdrSira, set its text only inside the non-empty check, and then unconditionally center it, add it to the row and add the row to the table. The empty rank becomes a blank cell, which is how an empty score is already treated. I don't want to drop the rank cell, because then the column count in that row would shift. A test should cover a first row with a score but empty Sira. The row should appear once with the score and an empty rank cell, and a later ranked row of the same type should fall under that row's column. The "row bulursa" path that follows probably assumes the row already exists in the table, so it still needs a look.